The relay packet decoder checks each packet type's size against bare numbers: 12 or 20 for ping, 22 for joined, 25 plus records for input, 9 for the official head, 4 for the foreign-version check, and so on. Nothing ties these numbers to one shared account of the wire layout. If a packet grows or the header changes, a reader has to hunt them down by hand, and a missed one silently drops valid packets. I want every size check in the decoder to use named wire sizes, with no change to what it accepts or rejects.

Today `Decode` dispatches on the packet type and uses a `when` guard to require an exact body length for each case. Those guards are literals. Ping accepts 12 or 20 bytes, Pong accepts 12 or 16, Join and Go take 8, Joined 22, Ready 16, Checksum 24, Desync 4, SeatLeft 1, SeatBack 5 and Over 20. Input needs at least 25 bytes and then exactly 25 plus `data[24] * RecordSize`, and Official needs at least 9. `DecodeOfficial` also computes its expected length as 9 plus frames times seat count times `RecordSize`. `ForeignVersion` separately requires `data.Length >= 4` before it reads the dialect byte. None of this is wrong today. The trouble is that the numbers only carry meaning through their position, and the same 9 shows up in two places that have to agree.

I plan to swap each literal for a named length, probably kept in `GameFacts.Wire` next to the other game facts: `LenPing`, `LenPong`, `LenPongTimed`, `LenJoin` and the rest. In `ForeignVersion` the 4 becomes `HeaderSize`, because that check really asks whether the packet header is there at all. The long ping form is the short form plus a trailing 64-bit key read at offset 12. So I will write it as `LenPing + KeySize` instead of adding a separate constant for 20. That states the structure, and if the key width ever changes there is only one place to edit. The same idea runs through the sibling cleanup in the stat pack code, where 240, 5, 116 and 5104 become `StatPackConstants.Block`, `SlotCount`, `StatPackRules.Blocks` and `MostEntries`.

I am keeping the field offsets as literals: the `R32`/`R64` positions, `data[24]` as the input count byte, `data[25..]`, and `data[9..]`. Naming every offset would swell this change, and the offsets are a separate concern from the length checks. It is a bit odd that `data[25..]` sits next to `LenInputHead` without being tied to it. Still, I would rather keep this change to the guards and look at offsets later on their own. The worked example in the `DecodeOfficial` comment (9 + 2*3*6 = 45) can keep its numbers, since it is meant to be read as arithmetic.

Correctness depends completely on the values. Each constant has to match the number it replaces exactly: `LenPing` and `LenPong` 12, `LenPongTimed` 16, `LenJoined` 22, `LenInputHead` 25, `LenOfficialHead` 9, `LenChecksum` 24, and so on. `HeaderSize` has to be 4 and `KeySize` has to be 8. I still need to check those definitions, especially `HeaderSize`, which `Decode` probably already uses to strip the header. If it is anything other than 4, `ForeignVersion` would start reporting a different set of buffers. The `is A or B` pattern in the Ping guard only compiles with constant expressions, so `LenPing + KeySize` has to be a `const`, not a static readonly.

Beyond this file, the encoder side probably builds packets at these same sizes using its own literals. I should look there and reuse the same names, so the two directions cannot drift apart. Any other place that hard-codes a packet length, such as tests or the relay server, also needs a check.

Tests should pin down the behaviour as it stands. For every packet type, the exact length should decode and one byte more or one byte less should return null. Ping needs both its short and long forms, and Pong both its short and timed forms. Input needs a zero-record case and a case with several records, plus a count byte that does not match the length. Official should cover the 45-byte example with mask 0b1011. `ForeignVersion` should return null on a three-byte "FZ?" and return the byte on a four-byte buffer with a different version.